In the Perl writer's expression visitor, the string-literal and HTML-text handlers both reuse one generic local named `text` for several different stages of transformation. This makes each method harder to read at a glance. I'd like these two handlers tidied so their locals say what they hold, with the generated Perl output staying exactly the same.

VisitStringLiteral takes the first child's token text and converts it with TokenUtilities.ConvertStringLiteralToCSharpString. It then escapes `$` and `@` so Perl doesn't interpolate them, wraps the result in double quotes and returns it, storing every stage back into a variable called `text`. VisitHtmlText follows the same pattern. It reads context.GetText(), doubles backslashes first, strips carriage returns, escapes single quotes and emits `PRINT('...');`. The name `text` says nothing about which kind of content each method handles, and in the HTML visitor it sits awkwardly next to comments that talk about the content itself. So I'll rename the local to `literal` in the string visitor and to `html` in the HTML visitor. In the string visitor I'll also return the quoted string directly rather than assigning it back before returning.

This is purely cosmetic. The order of the replacements matters and stays as it is: in the HTML case backslashes must be escaped before quotes, or the backslash added for each quote gets doubled. The existing comments still apply unchanged. No callers are affected because only method-local names change. The tests I'd want are existing or new golden-output checks. One should show that a literal containing `$` and `@` still comes out with those characters escaped inside double quotes. Another should show that HTML with backslashes, CRLF and apostrophes yields the same PRINT statement as before.